The item list UI in the shop/inventory screen misbehaves after a refresh or filter. When some profiles fail the config check, pooled item cards get matched to the wrong slots. Toggle listeners are left attached to cards that are reused or despawned, so stale callbacks fire. The set of owned items also survives a clear, so old entries leak into the next fill. On top of that, selecting a product computes its index and scroll position before its toggle is turned on. The list should rebuild cleanly every time, with each card wired to exactly one current action.

Right now the fill loops reuse an existing card with `currentItemUIs.Count > i` and index `currentItemUIs[i]` and `currentItemActions[i]`, where `i` is the position in the source profile list. But cards are only appended to `itemUIList` when `configHandler.Check` passes. Once one profile is skipped, `i` and the number of cards actually built drift apart. The loop then picks the wrong pooled card, or removes a listener from an action that doesn't belong to it, while the earlier card keeps its old listener. The real slot index is `itemUIList.Count`, so both the bounds check and the indexing should use that.

In the second fill path around the itemID check, actions and cards can differ in count. The clear routine's own note says owning-mode padding cards have no action entry. So there I guard the listener removal with `currentItemActions.Count > itemUIList.Count` to avoid indexing past the action list. In the first path I mirror the original unguarded removal. It probably deserves the same guard if that path can ever run after an owning-mode fill, and I still need to check that.

Two more places leak listeners. The padding/extra branch that reuses `currentItemUIs[itemUIList.Count]` never detaches the old action. The trailing loop that despawns surplus cards from `itemUIList.Count` up to `currentItemUIs.Count` returns them to `itemPool` still wired to old callbacks. Both should call `RemoveListener` with the matching `currentItemActions` entry before reuse or despawn. That assumes an action exists at those indices. In owning mode with padding that may not hold, so these two spots need a look as well.

In the select method I move `toggleGroup.SetAllTogglesOff()` and `itemUI.Toggle.isOn = true` ahead of setting `SelectingProductId` and `SelectingItemIndex` and starting the scroll coroutine. Turning the toggle on can trigger the onValueChanged callbacks. If those run after the index is stored, they can overwrite it or act on stale selection state. Doing the toggle first means the values written afterward are the final ones. In the clear routine, `currentOwningItems` is currently left alone, and the comment says so explicitly. I clear it next to the index dictionaries and drop that remark from the comment.

Tests should cover a profile list where a middle entry fails the config check. Each visible card must map to the correct product, and each toggle must hold exactly one listener. Repeated refreshes with a shrinking list should leave despawned cards without listeners. Selecting a product should leave `SelectingItemIndex` equal to that card's position. And `currentOwningItems` should be empty after a clear.